The deck-editor path test opens the editor from the main menu with a long hand-written sequence: open the deck manager, wait for the equipped deck, press Edit, wait for the editor to settle, dismiss its tutorial. Other editor tests need the same steps, so the test should get its editor through one shared, reusable step and focus on the path behaviour.

Today DeckEditorPicksAnotherPath does its own setup. It clicks the player profile's DeckButton through PlayMenuTests.ClickWhereItLies. It waits until DeckManager's EditButton is interactable and the scroll view's CurrentSlug has the Dbid of the client's EquippedDigest, then clicks EditButton. It waits for DeckEditorUi to exist, the scene to stop changing and the collection to have no pending filter operation. Finally it keeps clicking FullScreenOverlay until the DeckEditorTutorial modal is no longer active. None of this is about paths, and every test that needs an open editor would have to copy it and keep it in step with the UI.

I am moving the whole sequence into a helper, MenuPartsTests.OpenEditor, which takes the client from MainMenu() and returns the settled DeckEditorUi. The test then reads its path from editor.Deck.PathPlayerModifier. The helper has to keep every wait, especially the check that the equipped deck is the current slug before Edit is pressed, and the tutorial dismissal loop, or the path assertions would run against a half-open editor. The test should still pass unchanged, which pins down that the helper leaves the editor in the same state as before.